The import test only checks that the imported tree matches. It never checks the timestamps of the imported favorites. JSON bookmarks count microseconds from 1970 and Chrome counts microseconds from 1601, so a wrong epoch or unit can go unnoticed. The test should also assert the creation date of the first imported item.

The import test loops over several formats. For each one it opens the dialog with Dlg(f, ix, p), compares Top(f) with the expected tree, and checks that the menu item is available. Nothing looks at the Crate value that gets parsed onto the nodes. Two of the formats, indices 3 and 4, store times as microseconds counted from different epochs. JSON uses 1970 and Chrome uses 1601. A mix-up there or in the unit would still pass the tree comparison, because the tree dump probably leaves the date out.

I'll add an assertion only for ix 3 and 4. It reads the first child of the first top node, ((ocNode)f.oEdt.Nodes[0].Nodes[0]).Crate. The expected value is 2010-01-01 09:00 for JSON and 2010-01-12 06:20 for Chrome. These values depend on the timestamps written into the test fixtures and on local-time conversion, so I need to confirm both. The check has to run before Nodes.Clear() wipes the tree.